When this code marks border cells with symbol ids, it reads the existing pattern-shape line ids of a row by first forcing the row into the simple-row shape. That cast adds clutter at four near-identical spots. It also ties the code to one row implementation, which likely fails for any row that isn't that kind. The lookup should work on the row as it is, with the same results for rows handled today.

In each of the four border branches, the code creates symbolData lazily the first time a cell needs it. It reads the row's existing PatternShapeLineId data with GetOrDefault, makes it writable, and then calls SetAt for the needle index. Before reading, every branch casts rowData to ISimpleRowData. Per the comment, untouched rows keep their data, and ids for the same cell overwrite one another. None of that depends on the cast. The cast only exists because GetOrDefault was apparently reachable through ISimpleRowData and not through rowData's declared type.

I'm making GetOrDefault reachable on rowData's own type. That work is in the other files. Here, each of the four call sites calls it on rowData directly. I'd rather do that than pull the cast into one local variable before the branches. A hoisted cast would still throw for a row that doesn't implement ISimpleRowData, and it would keep the dependency I want gone. The lazy null check, the SetAt calls and the symbol values 2, 3 and 4 stay as they are.

The other files need a look. Whatever exposes GetOrDefault on the broader type must resolve to the same lookup for simple rows, including the default when the PatternShapeLineId key is missing. A test should run a simple row with existing line ids through these branches and check that untouched needles keep their ids. It should also check that a row without the key yields the default and still gets the new values at the right needle indexes.